The level controllers use throwaway local names that make the code hard to read. Examples are `a` and `b` for the notification data list and the notification posted for the broom and barbecue tools, and `item1` for the loop variable when marking a first-list item done. Rename these locals so each name says what it holds, across the level controllers. Behaviour must stay exactly as it is: the same notifications, the same data, the same done-tick handling.

In the Level 5 controller, the broom branch takes a single trailing digit from the collider name into `index`. It wraps that value in a `List<object>` called `a` and attaches it to a `Notification` called `b` through `setGameDatas`, then posts "OnBroomUse". The barbecue branch does the same with `bbqTotal` and posts "OnBBQUse". `addDone` loops over `scrollView1.getItems()` with `item1` and keeps the image of the item whose name matches `choosName`. I'll call the list `datas` and the notification `notifi`. The loop variable becomes `viewItem`, because the name `item` is already taken by the `Image` local that the loop fills in. The two notification blocks repeat each other almost line for line, so a shared helper is tempting. I'm holding back on that for now: this pass is only about names, and keeping every statement in place keeps review trivial.

All of these are local variables, so nothing outside their scope can refer to them. The one hazard is a clash with a name already in scope, which is why the loop variable isn't simply `item`. The same cleanup applies to Level 4's identical `addDone` loop and to the other level controllers and the juice game, so the names stay consistent. The risk is in those files' renamed fields, such as the sound GUID in Level 3 and the chosen-fruit list in the juice game. Every use of them needs a look. No new tests are needed, since compiling already confirms that every use of a renamed name was updated.